The slide-in of the right content pane and the bottom pane does not work: the panes do not animate into place from the right edge and from below, and starting the storyboard probably throws. Both panes should slide in smoothly each time this view appears.

Right now the storyboard targets the objects named by pnlContentTransform.Name and pnlBottomTransform.Name. Their property paths point straight at TranslateTransform.XProperty and TranslateTransform.YProperty. The right pane goes from the main window's ActualWidth to 0, and the bottom pane goes from pnlBottom.Height to 0. The named targets are probably the elements that carry the transform, not the transforms themselves. If so, X and Y do not resolve on them, and parallelAnim.Begin(this) fails or does nothing. I won't change the target names. Instead I'll route each path through UIElement.RenderTransformProperty with the indexed "(0).(1)" form, so it reaches the TranslateTransform held in RenderTransform.

This depends on each target's RenderTransform being a plain TranslateTransform. If the XAML wraps it in a TransformGroup, or sets no RenderTransform at all, the path breaks again. I still need to check that markup. A test should start the storyboard and confirm it raises no exception. It should also confirm both offsets end at 0.0, with X starting at the window width and Y starting at the bottom pane's height.